An overloaded trailer behaves exactly like a lightly loaded one. Its wheels always get the standard torque, however far the cargo weight is over the trailer's mass limit. The limit has no effect on driving. Loading a cargo onto the trailer also does not refresh its tracked load. An over-limit trailer should hold with the weaker over-mass torque, and its wheels should actually receive that setting.

Right now OverMass in BodyControllForTrailer always sets jointMotor.maxMotorTorque to standardMassTorque and stops there. The value never reaches any WheelJoint2D. Because JointMotor2D is a struct, changing the field on our copy does nothing to the wheels unless we assign the motor back to each joint. The trailer also never looks up its TrailerState, so maxMass is out of reach. Start is empty, and I'll fetch TrailerState with GetComponent there. In the cargo-attach path, after isTaken is set, I'll call CargoParentUpdate so the mass and the torque are recomputed when a cargo lands.

For the torque I'll pick overMassTorque when curMass > trailerState.maxMass, and standardMassTorque otherwise. The comparison is strict, so a load exactly at the limit keeps the standard torque. BodyControl uses >= for the same kind of check, and I'm leaving that difference alone for now. To apply it, I'll assign the motor to every WheelJoint2D from GetComponentsInChildren. I'd rather do that than keep a cached list, because the trailer prefab has no wheel array. A test should cover three cases: a trailer under the limit, one over it, and one brought back under by unloading. In each case it should check every wheel's motor.maxMotorTorque.